Every place that fires an event goes through a helper with the unclear name QTKX, so readers can't tell from a call site what it does. Call sites should read as raising the event, under the name Raise, with unchanged firing behaviour across the project.

In this class, the handler fields hvBo, GvB8, gvBd and QvB9 are all fired through QTKX(this, args). The same call appears in many other classes, on both EventHandler-style fields and rVz.qVm fields. The helper works; the trouble is only that its name says nothing about raising an event. I will rename it to Raise everywhere and leave the sender and args exactly as they are.

I keep the helper rather than inlining direct delegate invocations. Some callers already copy the field and null-check it first, but many, like the ones here, call it bare. So the helper probably absorbs the no-subscriber case, and inlining could change that. The rename has to reach every overload of the helper and every call site, including files I'm not touching by hand, or the build breaks. The ordering in this class must hold: gvBd fires before mvsc raises GvB8, and the early return still skips both. A test should check that firing with no subscribers doesn't throw and that subscribers receive this class as sender with the original args.